The message popover's actions are identified by bare integers: 0 for info, 1 for delete, 2 for copy. The view model builds the items with these numbers, and the Android view matches on the same literals. The mapping lives only in comments and is easy to get wrong when actions are added or reordered. Both sides should refer to the actions by name instead.

GeneratePopoverItems in the view model creates a PopoverItem for info with the literal 0, for copy with 2, and, when canBeDeleted holds, for delete with 1. The Android activity dispatches on item.Type == 0 and item.Type == 2. A comment in each file keeps the two in sync. I want a named set of action ids, PopoverItemEnum with Info, Delete and Copy, in the non-Firebase models namespace. Because PopoverItem's third argument and Type stay ints, I cast at both ends instead of changing the item's type. That keeps the change small and leaves other consumers of Type alone; probably iOS or other views also need a look. The enum values must stay 0, 1 and 2 exactly, or any unconverted comparison breaks.

The Android view needs a using for Zalnevan.Core.Models.NonFirebaseModels. Its comment should also drop the numbers. A test should check that a teacher on a wall gets Info, Copy and Delete, in that order, with Type values equal to the enum casts. It should also check that a user who cannot delete never receives the Delete id.